The local variables in the desktop cattery UI's height-stretching code have inconsistent, hard-to-read names. The reference-resolution vector is named with a "Rez" spelling instead of "Res". The RectTransform locals for the background, the two borders and the list container run a lowercase "transform" straight onto the object name, so the word boundary is lost. This makes the method awkward to scan and search, and it doesn't match the camelCase used elsewhere. Please tidy these names so they read consistently. Behaviour, including the computed heights and the aspect check, must stay exactly the same.

The method in CatteryUIDesktop reads the CanvasScaler's referenceResolution into a local called refRez. It derives refAspectY from it and compares that against the screen's aspect. For taller screens it computes fullHeight as Screen.height / canvasScale - 195. It then resizes four RectTransforms: the background and list container take fullHeight, and the left and right borders take fullHeight + 20. The logic is fine. The problem is only naming. "Rez" is an odd spelling of resolution, and locals like catteryBacktransform and catteryBorderLefttransform use a lowercase "transform" suffix that breaks camelCase. That makes them look like typos and blurs where one word ends and the next begins.

I'm renaming refRez to refRes. Each RectTransform local gets a capitalized Transform suffix: catteryBackTransform, catteryBorderLeftTransform, catteryBorderRightTransform and catteryListContainerTransform. I'm keeping the existing structure of one local per element rather than pulling the repeated sizeDelta assignment into a helper. A helper would read better, but it is a different change with more to review, and the goal here is purely cosmetic. The comments stay as they are.

These are all method-local variables, so nothing outside this method can depend on them. I still need to rename every use inside each statement, because each local appears twice in its sizeDelta line: once to read sizeDelta.x and once to assign. If I miss one, the build fails rather than silently misbehaving, so the compiler catches mistakes. I should make sure no new name collides with an existing field or local in the class, and that the serialized fields such as _catteryBackground are left untouched so inspector references survive. No test targets naming. Any existing layout check should still see the background and list container at fullHeight and the borders 20 taller on screens narrower than the reference aspect, with nothing resized on wider ones.